The accounting entry screen no longer builds because it still uses party-side and supply-type names that the rest of the code has moved away from. It should use the current Debit/Credit and intra/inter vocabulary so purchase/sale detection and the GST split keep working.

Today `IsPurchase` checks `Config.PartySide == PartySide.Supplier`, and `IsIntra` compares against `SupplyType.IntraState`. Across the view models the same ideas are spelled several ways: Supplier/Customer, Seller/Buyer, IntraState/Intrastate. The enums are probably being settled on `PartySide.Debit`/`Credit` and `SupplyType.Intra`, which leaves these references dangling. A purchase credits the party, so `Credit` is the right replacement for `Supplier`. That matches the goods screen, which moves the balance up only for the Debit (sale) side. The balance-after sign logic here, where a purchase subtracts `GrandTotal`, does not change.

I keep the edit to a rename. The document-kind renames in the other screens belong to them, and I don't want to change behaviour here. A test should confirm that a Credit-side config gives the "Purchase (Accounting)" heading and a negative balance delta. It should also confirm that no chosen party, or one in the company's state, still counts as intra-state.